When a test unit has no effective preset at all, which happens when neither the unit nor any parent supplies one, picking a preset in the edit form and saving silently discards the choice. The unit should keep the preset the user selected in that case. Separately, the options button stays enabled even when the unit cannot be written, and it should be disabled then.

The save logic keeps the selected preset only when both selectedPreset and effectivePreset are non-null, and when the selection is not simply the inherited preset left in place with no own preset. Because effectivePreset must be non-null, a unit with no inherited or own preset always ends up with null, so the user's first assignment is lost. The fix is to treat a null effectivePreset as "nothing to inherit" and keep the selection. The "same as inherited and no own preset" comparison then applies only when there is an effective preset. A null selection still writes null, and the comment needs updating so it stops claiming that a null effective preset always writes null. I am rewriting the condition rather than adding a special branch because one expression keeps the intent readable.

In the state-update block, buttonOptions.Enabled checks editable and whether a preset is selected, but not canWrite. canWrite is probably computed near there already. Adding it makes the button match the other write-gated controls. Tests should cover three things: a null effective preset with a selected preset saves that preset, the inherited preset left unchanged without an own preset still saves null, and the options button is disabled when the unit is not writable.